In the Outlook add-in, handling an email can fail or behave erratically once the mention-parsing step finishes. Everything after it, including reading the sender details, should run on the Outlook thread that started the operation, because Outlook's objects must be touched there.

Right now the method awaits the call that takes emailWrapper, MaxAllowedUserMentions and the extracted domains with ConfigureAwait(false). It does the same for emailParserPlugin.GetSenderDetails. In a VSTO add-in the caller probably runs on Outlook's STA UI thread, which has a synchronization context. ConfigureAwait(false) lets the continuation resume on a thread-pool thread. From that point on, GetSenderDetails, the mailingList setup and anything later that reads emailWrapper or CytefenConnectContext.Instance.CurrentOutlookEmail may reach Outlook COM objects from the wrong thread. That can raise COM errors or marshal slowly. Dropping ConfigureAwait on these two awaits makes the code resume on the captured context.

I keep the awaits themselves rather than wrapping calls in explicit dispatching, since resuming on the context is the simplest fix. I still need to check that no caller blocks on this task with .Result or .Wait() on the UI thread, because that would now deadlock. Later awaits in this method probably need the same review. A test should confirm that GetSenderDetails and the code after it run on the starting thread when a single-threaded synchronization context is installed.